In the global search window, the resident search fails when the group list has nothing selected. The check that refuses an empty search breaks on that case before the search can run. A search by the other criteria should run normally. Leaving every criterion empty should still show the «Задайте критерии отбора» message.

The resident search trims its text criteria and then refuses to run if nothing is filled in. The first test in that check compares cmbGroups.SelectedValue with -1 directly. When the groups combo has no selected item, SelectedValue is probably Nothing. Comparing Nothing with -1 through late binding can yield Nothing or throw instead of giving True or False, so the AndAlso chain breaks before the message or the search is reached. The fix I'll use is to treat a missing value as -1, using If(cmbGroups.SelectedValue, -1), which is the same as "no group chosen". That keeps the meaning of -1 and leaves the other criteria as they are.

The contract and passport searches in this form use the same comparison, so they need the same guard. Whether cmbResidents.SelectedValue = 0 has the same problem still needs a look. A test should clear the group selection and confirm three things: a search with only the INN filled runs, a search with every criterion empty shows the information message, and the grid is unchanged in the empty case.